When a Minecraft server is added through the plugin API, the request can say whether the server is owned and which categories it belongs to, but neither value is saved. Both should be stored with the new server record so they aren't lost.

MinecraftAddServerRequestHandler builds a minecraftServer entity from the incoming server payload. It copies the modpack file id, modpack name, thumbnail URL and game version, then passes the entity to _minecraftServerRepository.AddAsync. Ownership and categories never reach the entity, so whatever the caller sends for them is dropped. I'm assuming the request type already has owned and categories fields and the entity already has Owned and Categories properties. Nothing else in the project changes with this, so I still need to confirm both exist and that Categories is a string column.

Owned maps directly. Categories is an array on the request but a single string on the entity. I'll serialize it to JSON with JsonConvert rather than joining it with a delimiter, because a delimiter breaks if a category name contains that character, and JSON reads back cleanly. The request may leave categories out, so a null becomes an empty array, which stores "[]" instead of null or "null". Tests should cover three cases: a request with two categories round-trips to a JSON array, a null categories value stores "[]", and owned persists as sent.